Appointments without a server-provided status get labelled "Scheduled" or "Past Due". The back-up appointments report filters on "Open" and "Incomplete", so those rows never match that filter. Future appointments should read "Open" and past ones "Incomplete", so filtering by status finds them.

AppointmentStatus copies each appointment in the BeginDate–EndDate window into the result table. When ApptStatus is null or empty, it fills one in from the AppointmentDateTime: "Scheduled" if the time is now or later, "Past Due" otherwise. It then drops rows whose status differs from the requested ApptStatus, unless the request is "All". Since the back-up appointments report filters on "Open" and "Incomplete", a request for either status discards every appointment whose status was filled in here. I am keeping the cut-off at DateTime.Now and leaving statuses the server gave untouched. I am only changing the two fallback strings and updating the summary comment to match.

A filled-in status is compared against the requested one, so the mapping itself has to be right. Translating at the filter step would still leave wrong labels in the "All" output. Other code that expects "Scheduled" or "Past Due" still needs a look. A test should check that future and past appointments with no status come back as Open and Incomplete, that each filter keeps them, and that a status from the server survives.